The internal class that backs every PdfDocument is named LocaleVariants. That name says nothing about what the class does. It is the document engine: it loads PDF bytes, counts pages, merges documents and carries the converter's output. Anyone reading the converter, the layout helpers or the archive and bundle code is misled into thinking it holds culture or locale data. The class should carry a name that matches its role everywhere it appears, including signatures, fields and doc comments. Behaviour must not change.

Today the converter's synchronous and asynchronous paths both build a ConversionRunner, receive a LocaleVariants from gwm, and take the PdfDocument from its agoe field. The explicit IHtmlConverter members also trade in LocaleVariants. One wraps a new PdfDocument's impl. The other applies document information, security and viewer preferences to a finished result. Elsewhere, LayoutTables builds two of these objects to load and copy pages, and ServiceHandle and several holder classes keep one as a field. In every place the object is plainly a PDF document engine; its own summary calls the owner a PdfDocument. The only problem is that the name points readers at the wrong concept.

I am renaming the type to DocumentEngine rather than adding a wrapper or an alias. An alias would leave two names for one thing, and the type is internal, so every use is inside this assembly. That includes the constructor, Merge, the private CopyDrawn, and the interface methods on SourceDocument and IHtmlConverter. The header comment of this converter file names the type and has to follow, as does ServiceHandle's summary. I am leaving field and parameter names alone for now, such as locale, Locale, variants and localeVariants. They still read oddly, but renaming them widens the change and could be a follow-up.

Edge cases are minimal because a type rename is checked by the compiler: any missed reference fails to build. Reflection or serialization by type name would not be caught, so I still need to search for the string "LocaleVariants" in non-code places. No test should need new assertions. The existing conversion tests should pass unchanged, which pins down that the same PdfDocument instance comes back. They also cover that ConversionResult is still only updated after gwm returns normally.